In the statistics view, filtering by the incoming goods type selected in xfComBoxTreInGoodsTypeID is wrong. The type condition ends up on the wrong table alias in the query, so the filter fails or returns wrong rows. Choosing a goods type should limit results to goods of that type or its subtypes.

When a goods type is picked, the code asks _Base_GoodsTypeManager.GetAllInGoodsTypeID to collect that type and its descendants into a StringBuilder. It trims the trailing comma and appends an "in (...)" clause to `where`. The clause is qualified with alias C. The query this `where` is appended to probably joins the goods table under alias E, and C is some other table. That would explain the symptom: C has no InGoodsTypeID column, or it has one with a different meaning, so the filter errors or matches the wrong rows. I still need to check the SQL that consumes `where` to confirm E is the goods table in this branch.

The fix is only to requalify the column as E.InGoodsTypeID. Building the ID list and trimming the comma stay the same. I'm not restructuring the query or switching to parameters here; that is outside the scope of this bug. The nearby goods-name filter probably also uses an alias and is worth a glance for consistency. A test should select a parent type, then confirm that the query runs and returns only goods of that type and its children.